The three date combos for the AK6385 capital carry-back end date (month, day and year) misbehave when they receive focus. Entering one of them runs the same handler as leaving it, so whatever the form does on leaving a combo also fires on the way in, and whatever it does on entering never happens. Focusing these combos should run the normal entry behaviour, and leaving them should run the leave behaviour, matching how the other infrastructure combos are meant to work.

In the constructor, after IntializeControls and LoadStoredValues, each of cboAk6385CapCryBckEndMon, cboAk6385CapCryBckEndDay and cboAk6385CapCryBckEndYear is wired to five events: Enter, Leave, MouseWheel, AfterCloseUp and AfterDropDown. Both Enter and Leave point at AfterInfraComboLeave. That looks like a copy-paste slip. The leave logic, probably validation or committing the value, runs when focus arrives, and the enter logic never runs for these three fields. The names point to a matching AfterInfraComboEnter handler. I still need to confirm it exists in this class and has the EventHandler signature, and check what it does, for example saving the current value or selecting the text.

The fix is to point each Enter subscription at AfterInfraComboEnter and leave the Leave subscription on AfterInfraComboLeave. I want to keep the current per-control wiring rather than move these three into a shared loop or the designer file. That keeps the change small and consistent with how the surrounding controls are hooked up. The MouseWheel, AfterCloseUp and AfterDropDown bindings stay as they are.

Edge cases: the leave handler may have depended on running at Enter, perhaps to capture a baseline value. If it does, moving that work to the enter handler has to preserve the baseline before Leave compares against it. A test should focus each of the three combos in turn. It should check that only the enter behaviour runs on focus and only the leave behaviour runs on blur, with no duplicate leave side effects.